The gamble machine setup builds its traveling-egg prefab inline, while the other gamble pieces (present, refunded coin, bookmark) are defined with the shared prefab builders. The egg prefab should live alongside them, so all gamble-related objects are defined and named in one place.

Right now the canvas setup assigns eggsSpawner.travelingObject by calling Engine.Prefab("Traveling Egg", ...) with a lambda that adds a RectTransform and an Image. Every other prefab used by this host comes from the Prefabs class through Make, such as bookmarkPrefab, which has exactly the same RectTransform-plus-Image shape. So the egg is the odd one out. I'll add an internal TravelingEgg property in Prefabs that returns Make("Traveling Egg", ...) with the same two components, and point the spawner at Prefabs.TravelingEgg. Keeping the name "Traveling Egg" should keep the spawned object looking the same.

While I'm in Prefabs I'll make the gamble and store names more specific: "Gamble Present", "Gamble Refunded Coin", "Catalogue Bookmark" and "Kit Interface". I still need to check whether Make behaves like Engine.Prefab (for example in caching or parenting), and whether anything looks these objects up by their old names. A test should check that the spawner's prefab is named "Traveling Egg" and has both a RectTransform and an Image.